When an object's rn is empty, it is filled in from dn on load and on write by taking everything after the last slash. A slash inside a bracketed name part, such as "a/b-[x/y]", breaks this: the result is "y]" instead of "b-[x/y]". The derived rn should be the last real path segment of dn, ignoring slashes inside brackets. Loading and writing must give the same result in every affected class.

Today both LoadFromXml's "rn" case and the rn write path use Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the final slash no matter where it sits, so a bracketed part containing a slash is cut in half. The comment in this file even records that "a/b-[x/y]" writes "y]". The same expression is repeated in the write and load paths of many classes, so all of them need the same fix. Otherwise one class would load an rn that another writes differently.

I want to keep the Replace call shape and change only the pattern, so each call site stays a one-line swap. A LastIndexOf or a small scanner would mean rewriting every site. The new pattern walks a prefix of non-bracket characters and uses a .NET balancing group to push on "[" and pop on "]". The conditional (?(d)(?!)) lets the trailing slash match only at depth zero. Since the prefix is still greedy, it lands on the last slash that sits outside brackets. Nested brackets work through the depth count. If dn has no depth-zero slash, Replace finds no match and returns dn unchanged, just as a slash-free dn did before. Malformed brackets probably need a look: a stray "]" cannot be popped, so slashes after it are never reached.

I also drop the "y]" remark and the "greedy" wording from the comments. Tests should pin down that "a/b-[x/y]" gives "b-[x/y]", that "a/b/c" still gives "c", and that a dn with no slash is unchanged, on both load and write.